Across the fragments, code that uses the host activity casts `MainActivity.Current` to `Android.App.Activity`, `Activity` or `Context` before calling `FindViewById`, `RunOnUiThread`, `Title` or `GetString`. The casts add noise and suggest the property's type is weaker than it is. Call sites should use `MainActivity.Current` directly, with unchanged behaviour.

In this fare enquiry fragment there are two such casts. One is the toolbar lookup that runs on every display, which finds `Resource.Id.toolbar` and then passes it to `MainActivity.Current.SetSupportActionBar`. The other is the `RunOnUiThread` call that brings in `FareEnquiryHistoryDetailed` after the fare data is serialized. The same fragment already calls `SetSupportActionBar` and `bringFragment(MainActivity.Current, ...)` without any cast. That strongly suggests `Current` is typed as the activity class itself, probably an AppCompat activity, so the upcasts do nothing. I drop them and leave all arguments and control flow as they are.

Dropping each cast on its own would leave the codebase half converted. I apply the same edit to the Guide, SearchTrains, SeatAvailability and LiveStatus fragments, which includes their `Title` assignments and the `((Context)...).GetString` call. One thing to check is that no call site depends on the cast to pick a different overload or member. Members named alike on the derived type would hide the base ones, so I want to confirm `FindViewById<T>` and `Title` resolve to the same members. There is no new behaviour to test. A build plus a quick run through the toolbar setup and the fare-history navigation covers it.